The plugin entry points in the OTP11Proc PluginHandler (SetupProcessor, GetProcessorInstance, TearDownProcessor) are hard to read and review. They use locals named func and str for unrelated things, initialise enum results with a bare 0 instead of the named value, copy the static lock object into a shadowing local before locking, and rename the caught exception through a throwaway variable. I want these methods cleaned up so the names say what they hold and the success defaults are explicit. Behaviour, return codes, log text and the locking discipline must stay exactly as they are today.

Today SetupProcessor, GetProcessorInstance and TearDownProcessor each hold their result in a local called func. In SetupProcessor and TearDownProcessor that local is a HSUtils.CommonReturnCode set to 0. In GetProcessorInstance it is the returned object. The log message is built into str. Each method also declares a local named _singletonGuard, copies PluginHandler._singletonGuard into it, and passes that copy to Monitor.Enter and Monitor.Exit. The catch blocks catch exception1 and then assign it to exception. TearDownProcessor stores UninitializeProcessor's result in commonReturnCode and then copies that into func. None of this is wrong, but it reads badly. A reader has to work out that func is a return code in two places and an instance in the third, and that 0 means S_OK.

The fix is naming and removing redundant steps. I rename func to returnCode in the two return-code methods and to instance in GetProcessorInstance. I rename str to logText and catch straight into exception. The zero defaults become HSUtils.CommonReturnCode.S_OK and HSPKCS11Wrapper.PKCS11ReturnCode.CKR_OK. That assumes those named members are the zero values. The current bare 0 is treated as success by the != S_OK checks, so this is probably true, but I'll check the enum definitions before relying on it. In TearDownProcessor I assign UninitializeProcessor's result straight into returnCode, which removes the extra local.

For the lock, I drop the local copy and lock the static field directly. The local existed only to hold the same reference. The field is presumably readonly or never reassigned, so Enter and Exit still see one object. I'll confirm it isn't written anywhere else, because if it could change between Enter and Exit, reading it twice would matter. I keep the explicit Monitor.Enter/try/finally Monitor.Exit shape instead of switching to a lock statement. The lock statement would be tidier, but keeping the existing structure makes the equivalence obvious and leaves the control flow untouched.

Behaviour must be identical, especially in the odd places the existing comments point out. SetupProcessor's catch still uses an exact type test, so a CommonException subclass still maps to E_GENERICEXCEPTION. sCardProcessorPluginFlag is still zeroed on failure and copied into outFlags in finally. TearDownProcessor still maps a non-PKCS11Exception to E_GENERALERROR, converts that through PKCS11ReturnCodeToCommonReturnCode, and then overrides the result with the CommonException's own code when the exception is exactly that type. Both prefixes, "Exception Occurred - " and "Common Exception Occurred - ", stay unchanged, along with the trailing period on the first. The comment saying a repeated setup overwrites the old instance without uninitializing it stays as it is. That is outside the scope of a readability pass.

Nothing outside this file should need to change. Every renamed symbol is a local, and the public signatures and the static fields keep their names. No callers are affected.

Tests should pin down the observable contract rather than the names. SetupProcessor without P11LibraryPath should return E_BADARG with zero outFlags. Setup followed by GetProcessorInstance should give the same non-null object on repeated calls. GetProcessorInstance before setup, or after a successful teardown, should return null. TearDownProcessor should return S_OK when no instance exists. If uninitialize can be made to fail, teardown should return that failure code and keep the instance. These should pass unchanged before and after the cleanup.